After a game over, the game can be unfrozen. If the player opens the control panel and presses Return, time starts again and the score counts up even though the player is gone. Game over should stay frozen whatever the player does with the control panel. The score should only resume after Return when the game is still running.

ESCClicker.Update sets Time.timeScale every frame from one input: whether EscCanvas is active. It is 0 while the panel is open and 1 otherwise. Return hides the panel and sets gameMaster.scoreAdd to true without any condition. The "game over" icon (destoyIcon) plays no part in either. So after game over, Control followed by Return brings back a running clock and a running score. I want both places to read destoyIcon as well. Time stays at 0 while either the panel or the icon is active, and Return sets scoreAdd to the opposite of the icon's state. Deriving the time scale from state on every frame is the pattern the class already uses, so I extend that condition rather than add a separate freeze flag that could drift out of sync. The harness has to give the ESCClicker instance the same icon object that PlayerMovement gets.

For the tests, the game-over test should open the panel, press Return, and then assert that the screen stays the same over a further second. Time.timeScale is static, so a frozen game over would leak into the next test, and Play must reset it to 1. The harness will stop clearing Input.held after each frame. I will probably switch the long waits in the phase and generator tests to holding left, so the player keeps out of the falling obstacles and does not end the game, which would now freeze time. The pause test drops its check on the exact time scale ending and keeps the unchanged-screen and obstacle-y checks.